The Connection model has a public boolean property, with a matching notification name constant, that is misspelled "UserCurrentCredentials" when it means "use current credentials". The constructor parameter carries the same typo. The mistake sits right next to the correctly named UseCurrentDomain, so the two switches read as if they mean different kinds of things. It also leaks into every caller, binding and test that touches the flag. The property, its constant and the constructor parameter should be spelled "UseCurrentCredentials" throughout, with behaviour left exactly as it is.

Right now Connection exposes UserCurrentCredentials, backed by the field _useCurrentCredentials, which defaults to true. Change notification goes out through Set with the constant UserCurrentCredentialsPropertyName, whose value is the string "UserCurrentCredentials". The constructor takes user_current_credentials. GetContext and GetForestContext branch on the flag together with UseCurrentDomain to choose among DirectoryContext overloads: forest versus domain or server, and with or without Username and Password. The backing field is already spelled correctly, so the misspelling exists only in the public surface. That public surface is the part other code sees.

The fix is a plain rename of the property, the constant (both its identifier and its string value) and the constructor parameter. I am not keeping the old name as an obsolete alias that forwards to the new one. It would leave the typo discoverable and add a second notification name to keep in sync. Nothing here suggests an external consumer that needs a transition period. The constant's string value matters as much as its name, because it is what Set raises in the property-changed event. If it kept saying "UserCurrentCredentials", the event would name a property that no longer exists, and anything listening for the new name would never update.

The branching logic in GetContext and GetForestContext stays the same. Each condition only swaps the identifier: the no-credentials-no-domain case, the explicit-domain-with-current-credentials case, and the current-domain-with-explicit-credentials case all keep their negations and their order. I want to check this carefully, because a mistyped "!" during a mechanical rename would silently swap the credential handling. The comments about IP addresses being sent as DirectoryServer stay as they are.

Beyond this file, every reference has to move as well. The tests in ActiveDirectoryPhotoEditor.Tests assert on connection.UserCurrentCredentials after CreateConnection, so those assertions change to the new name. A compile error would catch C# references, but any XAML binding path or other string-based reference to "UserCurrentCredentials" would not fail at build time. I still need to search the project for the literal string, including view bindings and anything using the constant. Callers that pass the constructor argument by name, as user_current_credentials, also need updating. Positional callers are unaffected.

For tests, the existing CreateConnection assertions should keep passing under the new name. They cover both states: false when a separate user is configured, and true with an empty Username once Options.UseCurrentUser is set. A useful addition would pin down that setting UseCurrentCredentials raises PropertyChanged with exactly "UseCurrentCredentials", which guards the string value of the constant.